The loops that find the largest start delay and start lifetime on a particle system name their loop variable "kerframe". That looks like a misspelling of "keyframe", and it appears in every loop over the curve keyframes, the min-curve keyframes and the max-curve keyframes. It makes the code harder to read and search. Searching for "keyframe" misses these spots, and readers may wonder whether the name means something. I want these variables to be spelled correctly and consistently, with no change in behaviour.

Each block walks an array of curve keys for ps.main.startDelay or ps.main.startLifetime. The arrays are curveKeyframes, keyframesMin and keyframesMax. For each element, the loop stores the element in a local named kerframe, multiplies its value by the matching curveMultiplier, and keeps a running maximum with Mathf.Max. The logic is sound. Only the local's name is wrong, and the same typo was copied into all six loops: three under start delay and three under start lifetime.

The fix is a pure rename of kerframe to keyframe inside each loop body, in both the declaration and its single use in the Mathf.Max call. I also considered two broader cleanups. One is merging the six near-identical loops into a shared helper that takes a curve and a multiplier. The other is dropping the local and reading the value straight from the array. Both would help readability, but they go beyond what this task asks for, and they make the change harder to check by eye. I'm keeping the scope to spelling so the change is obviously behaviour-preserving.

Edge cases are minimal. Each variable is scoped to its own loop body, so reusing the name keyframe across loops causes no clash. It also does not collide with the array names, which are curveKeyframes, keyframesMin and keyframesMax. I still need to confirm that no other local named keyframe exists in an enclosing scope in these methods, because C# rejects shadowing a local from an outer scope. I should also grep the rest of the file for any remaining kerframe. No test needs to change. Any existing check that the computed maximum delay and lifetime come out the same for constant, curve and two-curve modes should still pass.